The Google profile describes itself with its own private vocabulary: a singular earbud form, "unverified" support, and capability names such as charging state, noise control, sound profile, bass boost, arbitrary equalizer bands and firmware. The other brand profiles say the same things with different words. The Google profile should describe itself with the same shared device-form, capability and support names as the Huawei and Honor profiles, so that anything comparing or showing capabilities treats Pixel Buds like every other brand. Its helper for changing its confirmed flags should also name its arguments after the flags they set.

Right now GoogleProfile reports its form as DeviceForm.Earbud and builds its capability table from ChargingState, NoiseControl, SoundProfile, BassBoost, EqualizerArbitraryBands and Firmware, marking the open items CapabilitySupport.Unverified. Huawei and Honor are moving to one shared set: DeviceForm.Earbuds, ChargingStatus, NoiseCancellation, Equalizer, CustomEqualizer, and Supported/Unsupported/Unknown as support levels. Each brand invented its own spelling, so the same feature shows up under different keys depending on the vendor. Once the shared enums are settled, the Google names probably no longer exist. I map each one onto the shared member that means the same thing: charging state to ChargingStatus, noise control to NoiseCancellation, bass boost to BassEngine, arbitrary bands to CustomEqualizer, firmware to FirmwareInformation, and Unverified to Unknown.

The awkward one is SoundProfile. Its nearest shared meaning is Equalizer, but the table already sets Equalizer from equalizerConfirmed. Mapping SoundProfile that way means Equalizer is set twice: first Unknown, with the "Not opened by the reference implementation" note, and then Supported or Unsupported. Honor has the same kind of collision, with BatteryLevel set twice. What the table ends up reporting depends on how the builder treats a repeated Set, whether the last call wins, the first wins, or it throws. That still needs a look. If the last call wins, the confirmed flag decides, which matches what the profile means. Noise modes still hinge on NoiseConfirmed, and the evidence string stays the same.

I also rename the With parameters from noise and equalizer to noiseConfirmed and equalizerConfirmed, so they match the properties and constructor arguments. I update the doc comment's example to With(noiseConfirmed: true). The behaviour stays the same: a null argument keeps the current flag, and a fresh profile is built, which rebuilds the capability table. Any caller that passes these by name, probably the Google controller after it confirms a feature, has to switch to the new names, because named arguments will not bind otherwise. Other references to the old capability or form names elsewhere need the same sweep.

Tests should pin down that Form is DeviceForm.Earbuds, and that a fresh profile reports NoiseCancellation and Equalizer as Unsupported. They should check that With(noiseConfirmed: true) flips only noise support, leaves EqualizerConfirmed alone, and fills the noise mode list. CustomEqualizer should stay Unsupported, BassEngine Unknown, and ChargingStatus and FirmwareInformation Supported. Equalizer's final support should be asserted explicitly, so the double-set ordering is covered.